A map whose dimensions aren't a whole multiple of the map view's section size can't be drawn: the view reads tiles past the end of the map and fails. Such maps should draw, showing whatever tiles exist in the current section and leaving the rest empty.

MapView.Draw computes the section's global corner from CurrentMapLocation times MapSize, then loops MapSize rows by MapSize columns. It indexes World.Map.Tiles[tileRowIndex][tileColumnIndex] with no bounds check, and the comment admits the map must fill whole sections. A 10 by 12 map viewed with a section size of 20 runs off both ends and throws an out-of-range error, probably crashing the frame.

I'll keep the loop as it is. Before each tile read, I'll skip the cell when the row index reaches Tiles.Count or the column index reaches that row's Count. Checking per row also covers ragged rows. An alternative is to clamp the loop bounds up front, but that assumes every row has the same length, and the per-cell check is simpler. I'll also correct the comment. The test builds a 10 by 12 map, puts it in a MapView with section size 20, runs one frame, and asserts that the MapView is still the front view.